The shared error table also reads a "code,category,message" text file when one exists at the given path. Its entries replace or add to the built-in ones, so error names and categories change depending on what is on disk. The table should hold exactly one software error per SoloErrorCode member, named after that member, whether or not such a file is present.

Right now LoadErrors fills the table in two passes. First every SoloErrorCode becomes a SoloError with eSWError as its category and the member name as its text. Then, if szPath is non-empty and File.Exists finds it, each line is split into at most three parts. A line whose code parses as an int and whose category parses as an ErrorCategory overwrites that slot or adds a new one. Because of that second pass, a stray or stale file can rename a known code, change its category, or add codes the enum never defines. I drop that pass completely. I do not try to validate the file or limit it to known codes, because the table should come from the enum and nothing else. With File gone, the System.IO import is unused and goes too, and the doc comment loses its line about the file.

I keep the szPath parameter for now, since the callers probably still pass it. Changing the signature would mean touching them, so those call sites still need a look. Codes that only the file used to supply will no longer be in the table. How lookups handle a missing code also needs checking. A test should put a file at the path that overrides an enum code and adds an extra code. It should then check that each entry still equals the member name with eSWError, and that the extra code is missing.